The interstitial video ad does not play the video file it downloaded. It cannot be clicked, and it never closes by itself: the game has to dismiss it by hand. The store and web-view screens are single scene objects that set themselves up only once, so showing either one a second time reuses a stale screen.

I want every display to show a fresh screen that goes away when it is hidden. The interstitial should play its downloaded file, accept a touch as a click (tracked, landing page opened), and finish and dismiss itself when its video ends. The example program should walk through this flow.

Today the example builds the scene and throws away the manager it gets back. It then finds the interstitial screen by name and prints whether its VideoPlayer is playing. After that it calls video.Dismissed() itself and checks that the screen went inactive. For the store it keeps a reference to the playStoreScreen field and waits on activeSelf. For the web view it reaches into webviewScreen. All of this rests on ObjectsManager toggling fixed scene objects with SetActive. That is the root of the problem: PlayStore, RotateStore and AdWebview initialise once, so a second display reuses an already set-up screen. The interstitial's player is also never pointed at the file the ad downloaded.

ObjectsManager is moving to templates. Each Display* call instantiates a copy, the matching Hide* destroys it, and the live copies are exposed as interstitialShown, playStoreShown and webviewShown. The template fields stay the same, but they now describe prefabs rather than what is on screen. The example therefore has to read the shown copies, never the template fields. Reading playStoreScreen or webviewScreen would inspect an inactive prefab, and waiting on its activeSelf would hang. For the store, I wait until playStoreShown is non-null and only then take it. When the store closes five seconds after install, the check becomes playStoreShown turning null rather than activeSelf going false.

For the interstitial, I keep the ObjectsManager returned by AdsScene.Build. Once the video is displayed, I print the player's url so the example shows it is playing the downloaded file. I create the InterstitialVideo before assigning OnAdLoaded because the callback now prints video.videoFile instead of the download folder. I also hook OnAdClicked and OnAdCompleted so the whole life cycle shows in the output.

The click is driven the way the in-app video test does it: add a Began touch, run one frame, clear the touches. Because the tracker fires asynchronously, I record the count of /track/video-click requests before displaying and run until it grows. Then I print the opened URLs. The example no longer calls Dismissed by hand. It runs until interstitialShown is null and a /track/video-complete request has arrived, which exercises the loopPointReached path that finishes and dismisses the ad. If that path breaks, the example will stall in RunUntil, which is probably the right way for it to fail.

The web view needs the same treatment: take webviewShown once and find the camera, ZoomIn and Close on that copy. I resolve the buttons up front, because after Close the copy is destroyed and a lookup afterwards would fail. The closing check prints that webviewShown is null and that the held reference compares equal to null, relying on Unity's destroyed-object equality.

The interstitial test should pin down several things. After display, the player's url lies under Utils.GetPath() and the file holds the placeholder content. Two touches produce exactly one click, since ObjectsManager forgets the interstitial after the first click. Reaching the end of the video records completed and dismissed, and leaves interstitialShown null. The store tests should open through a helper and wait on playStoreShown. The remaining tests and the other Hide* and Display* bodies still need a look for leftover SetActive assumptions.